The world now lays rooms out one room further from the origin along each axis: room x,y begins at tile ((x+1)*17, (y+1)*13) rather than (x*17, y*13). The tests for Tippsie's tips, the sign and the remarkable spot still use the old absolute tile positions, as do the chest, puzzle, start and room tests. They now place Ittle and check positions one room off, so they fail or probe the wrong tiles. The tests should follow the new layout and keep checking the same spots and behaviour within each room.

The tests in this file pin world tile coordinates directly. The leading comment puts the sign at 39,54 of room 2,4 and the remarkable spot at 22,58 of room 1,4, on row 58. The Tippsie test starts at 3,2 with tile 54,31. The sign tests start at 2,4 with tile 39,59. They place the feet at 39.5,55.5 and similar points, park Ittle away at 45.5,60.5 between probes, and expect her to end at 40,54. The remarkable-spot test starts at 27,58 and walks west while feet x is greater than 20. Every one of these figures assumes room x,y starts at x*17, y*13.

That assumption no longer holds. A room is 17 by 13 tiles; the room 0,0 mesh spans -17..0 by 0..13. The world origin now sits one room further out. The start test now expects 25,19 where it expected 8,6. The `GoWest` helper in the chest tests computes the room's west edge as (Index.X + 1) * 17. So the fix here is a uniform shift of +17 in x and +13 in y. That gives the sign at 56,67, the spot at 39,71 on row 71, Tippsie's start at 71,44, the sign start at 56,72 and the expected stop at 57,67. The probe feet become 56.5,68.5 and the rest in the same way, the parking point becomes 62.5,73.5, and the walk start becomes 44,71. The loop bound moves from 20 to 37.

I could rewrite each literal as a room index plus a room-local offset, as `GoWest` now does. But these tests are read against the layout of World.txt, and the comments name absolute tiles. Keeping plain literals, shifted by the same constant, keeps them easy to compare with the other test files. Those files make the same shift, for the chest rows 70-72, the puzzle door column 59 and the MAINPATH start 76,58. The comments must move with the numbers, or they will describe tiles that no longer hold the sign or the spot.

The edge cases need care. The walk loop's x bound must shift with the start, or the walk stops too early or runs past the spot. The fractional feet points still need the same sub-tile offsets. The .5 centres and the 57.2 probe beside the sign keep the "beside, not below" case. The 56.5,69.5 probe keeps the "one tile too far down" case. The expected final tile must stay one column right of the sign, since the test shows she stops beside it and the sign stays silent. Only positions change; the frame counts (60, 24, 12, 15, 120) and the held keys stay as they are.

The tests should still pin down the same behaviour at the new coordinates. Tippsie gives the main-path tip and then the cave tip. The sign speaks only when Ittle is close below it and facing up. Being beside the sign, facing down, or one row lower draws nothing. The remarkable spot draws a single remark as she passes west along row 71. No exceptions should be logged. If any of these fail after the shift, the cause is probably a room that is not simply translated, and that needs a look in the world loader.